The interface for workloads that consume shared resources is declared in two places in the same namespace, with different members, so the GUI models do not build. There should be one complete, documented declaration, so workloads can receive shared resources from the executor again.

This file holds the shared workload resources interface, and below it a second interface, ISharedWorkloadResourceConsumer, with a single member, NeedSharedResource(Type Type). Another file declares an interface of the same name in the same namespace. That one is fuller: NeedSharedResource(System.Type ResourceType) plus a write-only SharedWorkloadResources property, which the executor's StartNextWorkload sets when it starts a consumer workload. Neither declaration is partial, so the compiler rejects the duplicate type. I keep the fuller declaration, because the executor needs the property, and delete this copy. Its doc comments are worth keeping, so they move to the other file. While I am here, I note on Get's summary that its class and new() constraints are what let it create a T with new T().

The parameter name changes from Type to ResourceType. Any caller that passes it as a named argument needs a look. Implementers also need a check that they provide the property. This file's using of System may still be needed for other members, so I check that before touching it. The test is a clean build, plus a queued consumer workload that is handed the executor as its shared resources when it starts.